When tags on a job runner are changed in place, for example by adding or removing an entry on the existing list, the change is not saved to the database. Runner tag edits should be detected and written like any other property change.

The Tags property is stored as one string column through ValueConverters.ListConverter. Change tracking for it uses ValueComparer.CreateDefault(typeof(List<string>), false). For a List<string> that default probably compares by reference and keeps the same list instance as its snapshot. So when code mutates the list in place, the snapshot mutates too and compares equal, and EF Core sees nothing to save. Only replacing the whole list would be caught.

I am supplying a ValueComparer<List<string>> that does three things. It compares with SequenceEqual and treats null equal only to null. It builds a hash by combining element hashes with HashCode.Combine, using 0 for null entries and for a null list. It snapshots with ToList, so the tracked copy is separate from the live list. The snapshot lambda returns null! for a null list to keep the nullable annotations happy. This needs using directives for System and System.Linq. A test should load a runner, add a tag to the existing list, save, reload, and see the new tag. A reorder should also count as a change, since the comparison is order-sensitive.